QuestionAnswerPage no longer builds: several of its partial class files each declare the same parameterless constructor calling InitializeComponent. The page should compile and initialise exactly once. Image answers should also get their item template the same way document answers do.

Today the image-answer part of QuestionAnswerPage has its own QuestionAnswerPage() constructor that calls InitializeComponent. Other partial files of the same class do the same, so the compiler sees duplicate members and the build fails. I'll drop the constructor from this file and from the other partials. I still need to check that exactly one constructor remains somewhere in the class, so the page is initialised once rather than never. The same duplication exists in QuestionAnswerListViewPage and needs the same cleanup.

While here, I'll change how the image list gets its ItemTemplate. Right now it is a bare DataTemplate over CreateImageItemView. That factory knows nothing about the list that owns it. The document list instead passes its ItemsStack to a DocumentItemTemplate as one of its parentValues. I'll give the image list a matching helper that takes imageList, so item views can reach their owning list. That helper still has to be written.

The ImageValues binding and the disabled selection stay unchanged. A test should check three things: the page constructs, each entry in ImageValues produces one item view, and tapping an image does not select it.